The slave configuration class no longer builds against the reworked configuration model. Entry lists, distributed-clock timing values, offset pairs and the slave's input/output slot lists are now properties rather than getter/setter methods, and the distributed-clock data now comes back as a different type. The class also reaches through an unclear chain of base accessors for the slave's configured address. The power distribution pass also needs to read this slave's rail settings under the name it already uses. The class should compile again, emit the same init commands and slot layouts, and expose those rail values.

The class currently treats everything it reads from the model as method calls. The entry check calls OutputEntries() and InputEntries(). The distributed-clock block calls DcActive(), SendCycleTime(), SystemTimeOffset(), DriftCorrection(), Sync0Time() and ShiftTime() on a value typed as DcConfiguration. Slot collection sets StartOffset and BitLength on OffsetPair through setter calls and hands lists to InputSlots(...) and OutputSlots(...). Elsewhere in the model those members have become properties. The report exporter is also moving to read input.StartOffset and BitLength as properties, and base.A().daz().ae() now returns a ModuleStateInfo. So this file is simply out of step, and I need to bring every call site over to the property form.

I want this to be a mechanical translation, not a behaviour change. The null-or-empty test on the entry lists keeps its shape. The cycle-time and system-time-offset words are still split into little-endian bytes by shifting 8, 16 and 24. The shift value still starts from the drift correction and adds ShiftTime only when Sync0Time is strictly greater than ShiftTime. writeShiftTime is still forced on when DC is active, and off again for the latch-only cases when SendCycleTime is 0. In CollectOffsets, each pair still starts at the running offset for its range, and the running offset still advances by the pair's BitLength. Keeping the expressions identical apart from dropping the parentheses is the safest approach. I am also declaring the local as ModuleStateInfo rather than switching to var, so the new type stays explicit at the point of use.

The two places that build the group init command currently pass base.A().daz().A() cast through ushort into uint?. The slave exposes ConfiguredAddress() directly, and that is clearly what this value is meant to be, so I'd rather call it than keep the opaque chain. I still need to confirm the two return the same thing. The initialization pass assigns placeholder addresses of 0, -1, -2 and so on to some devices, so a negative value can arrive here. The ushort cast wraps it exactly as before; I am not changing that handling here.

For the power distribution pass, the class already keeps the RelocationPass it receives in diagnosticSettings, and that pass looks for the Us/Up rail values under GetModulePdoGroup. I'll add a method with that name that returns the stored field. It needs the new modifier because an inherited member with that name appears to exist. I need to check what the base version returns and which callers hold the base type, because those callers will still reach the base implementation rather than this one. The alternative would be to make the pass read the DiagnosticSettings field through some other path. That spreads knowledge of this class into the pass, so returning the existing field under the expected name is less intrusive.

Outside this file, the initialization pass and the image exporter are moving to the same property style. The image exporter now uses IDirectional.Type instead of Direction, and the sync-manager VirtualFlag instead of Virtual. Any other consumer of OffsetPair, the slot lists or the DC info still needs a look so everything compiles together.

A test should pin down a few things. It should check the eight bytes of the cycle-time/offset init command for known SendCycleTime and SystemTimeOffset values. It should cover the shift result when Sync0Time is above, equal to and below ShiftTime. It should check that input and output slot lists accumulate offsets per range as before, and that the entry check returns false for null and empty lists and true when either side has entries. Finally, it should confirm that the group init command carries the configured address, including a negative placeholder, and that the rail accessor returns whatever was last passed to DiagnosticSettings.